The gun magazine rules are hard-coded as bare numbers in many places. The 10-round capacity and the 1.5-second reload appear separately in the reload snapshot clamp, the reload guard, the reload pose progress, the HUD ammo label and pips, and the reload progress bar. The ammo journal in another file has its own copies too. If a designer tunes one value, the HUD, the network snapshot and the saved-ammo checks can quietly disagree. I want each of these two values defined once, with all of these uses reading that one value. Gameplay should stay the same. While in this code, I also want a misleading local name fixed and a redundant reset removed.

This file treats the magazine limits as literals. Reload() refuses to start when ammo is 10 or more, and then sets reloadUntil to Now plus 1.5. The server snapshot clamps the remaining reload time between 0 and 1.5 before sending it as a float. The hand-pose code divides elapsed time by 1.5 to get progress for GunMagazine.Motion. The HUD prints "/ 10", draws ten pips, and fills the reload bar using remaining divided by 1.5. The journal that persists ammo per slot repeats 10 in its load validation, clamping, default inheritance, commit check and recovery folder name. None of these copies is tied to the others, so changing capacity or reload time means finding every copy. Missing one would desync the client HUD from what the server accepts.

GunMagazine already exists and owns the reload Motion curve, so it is the natural home for the rules. I'll use GunMagazine.Capacity and GunMagazine.ReloadSeconds there and refer to them everywhere, including from the journal as Core.GunMagazine.Capacity. A local constant in each class would just move the duplication around. Reading from the magazine type keeps one definition that both the server snapshot path and the client HUD share.

I need to watch the types. The snapshot packs Ammo as a byte, so Capacity must stay within byte range. The pip loop compares an int index against it, so Capacity should be an int. ReloadSeconds feeds Math.Min against a double difference and divisions that are later cast to float, so a double keeps the current arithmetic. The journal's schema-1 bound of 15 must stay a literal, because it describes what the old format allowed, not the current capacity. Migration still clamps those old values down to capacity. The example comment about 0.75 s into a 1.5 s reload can stay as an illustration, although it goes stale if the value is ever tuned.

Two small cleanups fit here. In the route-1 target check, the local named identity holds a NetworkBehaviour, not a NetworkIdentity. That is confusing right next to the registered NetworkIdentity and the call to identity.netIdentity. Renaming it to behaviour makes the ReferenceEquals comparison read correctly. In the slot-resolution code, owned is set to zero just before the counting loop. I believe it already holds zero at that point, and the early return of null above it suggests owned was assigned earlier. I still need to confirm how owned is declared before dropping the reset, because if anything between the declaration and the loop changed it, the count would silently grow. Elsewhere, the manager-local renames and the other hoisted constants follow the same spirit but are separate edits.

Behaviour should not change anywhere, so the risk is mostly a wrong substitution. The spots I'd double-check are the reload guard, which must still use greater-or-equal, and the reload bar, which still computes one minus the fraction.

Tests should pin down the following. Reload is refused once ammo reaches Capacity. The snapshot's Reload field never exceeds ReloadSeconds and is zero when not reloading. Pose progress reaches exactly 1 at ReloadSeconds. The journal rejects schema-2 entries above Capacity, clamps schema-1 values up to 15 down to Capacity, and defaults a missing slot to Capacity. A slot-resolution case with two owned guns of one spawnable should still yield ":0" and ":1", confirming that removing the reset leaves the owned count intact.